When a ProRender render fails, for example because it is given an invalid (null) target, the renderer should report Error and stay usable. Today a failed render can leave it unable to take the next render. A later BeginRender with a valid target should start a new render that delivers a frame. A regression test should cover this.

This test file exercises the ProRender renderer. After rendering into a real target, it checks that the first pixel is 255, 153, 51, 255, and then stops. Nothing covers what happens after a failure. The concern is that a render which ends in Error could leave the render loop stuck. If that happens, the next queued BeginRender is never taken and FrameReady never fires, so one bad target would freeze the viewer. The Stellar adapter tests are gaining a matching case, where an Error pass makes the thread wait for the next BeginRender instead of repeating the error. ProRender should behave the same way.

I'll add the check to the end of the existing render test, reusing the same renderer and target. The test calls Render(null, false) and asserts that both the RenderResult and the renderer Status are Error. Then it hooks FrameReady to set a ManualResetEventSlim, asserts that BeginRender(target, false) returns true, and waits up to ten seconds for the frame, so a stuck loop fails instead of hanging. That needs System.Threading. If the test fails, the renderer's error path probably needs a fix, and that still needs a look.